The managed-to-native marshaling code in the FlyCapture2Managed wrapper has some needless verbosity. It writes a timestamp's seconds through a fully qualified System.Int64 pointer, frees unit strings through a reused temporary IntPtr, and builds a throwaway local before firing the image callback. Tidy these spots so they read plainly and match the surrounding style, with no change in behavior or native layout.

In the TimeStamp ToNative conversion, the seconds field is written through a System.Int64 pointer at offset 0, while the rest of the routine uses the C# keyword int. long is the same type, so spelling it as long keeps the byte layout unchanged and matches the nearby writes. In the property-info conversion, the units and unitAbbr strings are copied into the native struct at offsets 28 and 540. After that, each HGlobal is released by assigning a new IntPtr to a shared local ptr and freeing it. That local does nothing useful. I will pass new IntPtr(units) and new IntPtr(unit) straight to Marshal.FreeHGlobal and drop the variable. Both buffers are still freed, in the same order, and only after both copies are done.

The same tidy-up applies to OnNativeCallback in the callback wrapper. It builds a ManagedImage from pImage, stores it in a local, and then invokes m_externalDelegate. I will construct it inline in the call. Nothing here changes semantics. A round-trip test is still worth having: convert TimeStamp and the property info to native and check every field at its offset, including that the strings reach their native buffers. A callback test should confirm the delegate still receives an image built from pImage.